The contact record type used across the sync providers has an opaque name that says nothing about what it holds. In the remote contact provider it is even written as `BraraRo.BraraRo`, because the type has the same name as its namespace. The calendar record type has the same problem. The conversion helpers and log messages repeat these names, which makes the code and the logs hard to follow.

I want the types and their conversion helpers to have descriptive names that say they are contact and calendar records. Sync behaviour must not change.

Today the remote contact provider works with `BraraRo.BraraRo` everywhere. It builds one from vCard text with `BraraRo.VCard21.VCard2BraraRo` when loading batches and in `GetRemoteContact`. It turns one back into vCard lines with `BraraRo2VCard` when creating or re-sending items. It merges incoming PC data into the device copy with `ConvertAndroidContact.BraraRo2AndroidContact`. The same type appears in the `GetLocalItem` and `SaveLocalItem` overrides, in `GetCachedContact`, and as the type argument in `GenericSyncProvider<...>.UpdateItem` inside `UpdateLocalBatchItems`. Log lines such as "Cannot convert the ItemData(VCard format) to an BraraRo!" echo the name. Nothing in these names tells a reader that the object is a contact record.

The fix is a straight rename. The contact type becomes `ContactRecord`, and every converter whose name contains the old type name is renamed to match. I keep the `BraraRo` namespace, so references read `BraraRo.ContactRecord`. Renaming the namespace as well would touch far more code than this change needs.

A `using` alias in this file would be the cheaper option, but it would only hide the old name locally. The type and the converter methods would stay misnamed for every other provider. The Windows contacts provider uses `contactAlririo.BraraRo`, and the calendar providers use `TalvaLin`. Those get the same treatment, with `ContactRecord` and `CalendarRecord`, so the naming is consistent across the engine.

No logic moves. These must all stay exactly as they are:
- the revision comparison against `localLastModificationTimesUtc`;
- the rule that a batch load never overwrites an already loaded entry in `localItems`;
- the choice not to send `UpdateItemData` when `bAllGroupsNewlyAdded` is false;
- the error codes such as `E_DEVICE_ERROR_INSERT_PIM_DB` and `E_DEVICE_ERROR_CONVERT_FAILED`.

The overrides have to match the base class. So the generic base, probably the class declaration's `GenericSyncProvider<...>` argument, and the abstract `GetLocalItem`/`SaveLocalItem` signatures need updating in step. Anything else that constructs or consumes the type, including the converter classes themselves, still needs a look.

Log text changes too. The messages will name `ContactRecord`, `VCard2ContactRecord` and `ContactRecord2AndroidContact` instead of the old names. Anyone who greps existing logs for the old strings will need to know this. The article "an" in "to an ContactRecord" stays as it is.

For testing, the build itself catches any missed reference, since the override signatures and generic arguments must line up. Beyond that, tests should pin these down:
- A vCard round trip through `VCard2ContactRecord` and `ContactRecord2VCard` gives the same lines as before.
- A batch load still caches a partly converted contact with its `ContactID` set.
- `SaveLocalItem` still refuses a save when the device revision differs from the recorded time.
- Delete still proceeds unconditionally when `Revision` is null.